Many UI labels and buttons take their font size from HomeSectorSize, which is a world or gameplay constant and has nothing to do with typography. Affected places include the chat panel, the AI help panel, conversation cards, the inspector, the save manager, the rules toggles, the audio settings and the header's play label. If anyone tunes the home sector size, text across the interface silently changes size, and the code misleads readers about what sets it. These labels and buttons should keep their current 16-point text and no longer depend on that constant.

In the conversation code, HomeSectorSize is passed as a font size in several places. It sets the Close button on the chat panel, the two setup buttons in OpenAIHelp, and the occupation and era line in OpenConversation. It also sets the body text of system messages in conversation rows, where the ternary picks HomeSectorSize for system rows and 18 for the rest. The same pattern appears in other parts of the UI: as the size argument to B and TextAt, and as the minimum or maximum argument to FitLine. The name says it measures a sector of the world, so the coupling is probably accidental. The value probably happens to equal the body text size we want.

The fix is to write 16 directly at each site. That is the size the surrounding UI code already uses, as in the Play button's B(..., 16). I considered adding a dedicated UI font constant. But the rest of the UI already passes literal sizes such as 18, 19, 20, 23 and 12 to the same helpers, so a literal 16 matches the existing convention. It also keeps each call readable on its own. Rendering stays unchanged only if HomeSectorSize really is 16 today. I need to confirm that before replacing it, or some labels would change size.

The FitLine calls need care because HomeSectorSize sits in a different argument position from call to call. In the inspector action button, 16 is the upper bound, above a minimum of 12. For the meter number and the person's name in the info title, 16 becomes the lower bound, under 23 and 26 respectively. For the play label, it is the upper bound over 13. In every case I replace only the HomeSectorSize argument and keep the others as they are. Every remaining use of HomeSectorSize across the project should be searched so no UI site keeps it. Any gameplay uses are left alone. The meter state label's FitLine call also takes SoundVoiceLimit as a bound, which looks like the same kind of coupling and probably deserves its own look.

A test should check that these labels and buttons still render at size 16. It should also check that changing HomeSectorSize no longer changes any UI font size or FitLine bound.